When a deployment uses PostgreSQL as its database but still has the Google Vault semaphore datastore set to the old SQL Server method, the Vault matter and export limits do not end up in the PostgreSQL database. The settings should keep working as they are. Whether the SQL manager is built directly or obtained from the semaphore manager factory, each Vault slot it takes should be recorded in that PostgreSQL database. The slots should also count against the same shared per-account export limit that the PostgreSQL manager uses.

Today VaultSemaphoreManagerSQL has a branch for providers other than SQL Server. It only passes the connection string through an NpgsqlConnection to normalise it, and that connection is never opened. Control then falls through to the semaphore setup below the branch, which sits under the comment about the matter cap of 60. That setup is probably written for SQL Server and cannot take slots in PostgreSQL. The factory also does not send the SQLServer datastore method to VaultSemaphoreManagerPostgreSql. I plan to do two things. In the non-SQL-Server branch, the SQL manager will build PgDistributedSemaphore instances for matter and export and return early. The factory will treat SQLServer like PostgreSql.

The names matter more than the mechanism. The semaphores should use the same "Global\\GoogleVault…Semaphore-" prefix plus the account email hash that I expect VaultSemaphoreManagerPostgreSql to use. That way both managers land on one row per account and share a single limit. The matter semaphore keeps 60 holders. The export semaphore uses GoogleVaultExportConcurrentExportLimit. I could have made the SQL manager delegate wholesale to the PostgreSQL manager. Building the semaphores directly is a smaller change and keeps the existing class shape.

The test runs against a real PostgreSQL database under PostgresFact. It configures the Postgre provider, the SQLServer datastore method, a service account email and an export limit of 2. It takes one export lock from a directly built VaultSemaphoreManagerSQL and one from the manager the factory returns, and asserts that each call gives a single lock. It then reads CurrentCount from the DistributedSemaphore row named by VaultSemaphoreManagerPostgreSql.BuildLockNames(...).exportName and expects 2. That pins down that both paths use the same row in that database.